The sound settings panel code uses throwaway, inconsistent names for the same thing: the per-channel volume row is called `ie` where it is created, `val` where the master toggle propagates to other channels, and `imclip` where listeners are cleared. None of these tell a reader what the variable holds, and `imclip` wrongly suggests an audio clip. I want the row to read the same way everywhere it appears. This is part of a wider naming cleanup across the codebase, and behaviour must stay exactly the same.

In this panel, Awake builds one YuGfSoundItemVolume row per mixer channel. It hooks the toggle and slider listeners after the row gets its start value, then stores the row in `_panels` with TryAdd so the first row wins if a channel repeats. The master toggle handler walks the non-Master keys and, for any channel that has a row, sets that row's toggle. Teardown looks each row up again and removes all listeners from both controls. All three places deal with the same kind of object, but the local is named `ie`, `val` and `imclip`. None of those names is clear, and `imclip` sits right next to code that nulls `source.clip`, so it reads as if it were a clip.

I'm renaming all three to `item`, which fits the type name YuGfSoundItemVolume and is unambiguous. Something like `row` or `panel` would also work, but `panel` would clash with the `_panels` field and blur the difference between the dictionary and one entry in it. Each use is in its own scope: the loop body in Awake, the block of the Master check inside the master loop, and the block that holds the lookup in teardown. So reusing one name causes no shadowing or compile conflict. I still need to check that no outer local or field in this class is already called `item`. The same pass renames `cc` to `motor` in the gravity control code and `parentstring` to `poolName` in the pool return path, so the naming stays consistent across files.

This is purely a rename. The TryAdd semantics, the listener order, the skipping of Master and the RemoveAllListeners calls all stay as they are. A test doesn't need new assertions. The existing behaviour to protect is this: toggling master flips every other channel that has a row, and teardown leaves no listeners on any row.